Posting a picture item whose container already exists as a private container quietly makes that container publicly readable. Instead, such a request should be rejected with a bad request, and the container's access should stay as it was. A request made while the storage account settings are missing should also fail rather than carry on.

Today PostPictureItem lowercases containerName and calls CreateIfNotExistsAsync with no access type. It then always builds BlobContainerPermissions with PublicAccess set to Blob and applies them. So a container someone deliberately left private is flipped to public blob access. Separately, when STORAGE_ACCOUNT_NAME or STORAGE_ACCOUNT_ACCESS_KEY can't be read, the code only logs an error and keeps going with empty credentials. I'll return InternalServerError at that point.

For the container, I'll create it with BlobContainerPublicAccessType.Blob directly. CreateIfNotExistsAsync returns false only when the container already existed. In that case I read its permissions, and if PublicAccess is Off I return BadRequest naming the container, before the later permission update runs. Existing containers that are already public still go through the old path. Comparing against Off, rather than requiring Blob, keeps Container-level public containers accepted. The test should pre-create "private42" in development storage and post "Private42" to exercise the lowercasing. It should check for BadRequest and confirm the container's PublicAccess is still Off afterwards.